The SHEET-style function that returns a worksheet's 1-based index wraps its #N/A and #REF! error values in casts to ExcelCalcErrorValue that do nothing. That noise hides intent and invites copy-paste. The error paths should read plainly, with behaviour unchanged.

When the argument kind is unsupported (numbers, booleans and the like), this function builds an ExcelCalcValue from an ExcelCalcErrorValue carrying ExcelCalcErrorCode.NA. When no worksheet is resolved, it uses ExcelCalcErrorCode.Reference instead. Otherwise it returns sheet.SheetIndex + 1. In both error branches the constructor call is already typed as ExcelCalcErrorValue, so the cast in front of it changes nothing. The compiler picks the same ExcelCalcValue constructor overload either way, because the static type of the argument is the same. I drop the casts and leave the error codes, the null check on sheet and the index arithmetic as they are.

I considered whether the cast was there to steer overload resolution, for example toward an object-taking overload. It can't be, since the expression's type doesn't change. Existing tests should pin down that a numeric argument yields #N/A, an unknown sheet yields #REF!, and the first sheet returns 1. Similar redundant casts elsewhere probably deserve the same cleanup.